Two local variables in the swell interpolation code have names that mislead readers. In the method that builds a `SwellItem`, the record whose identifying fields are copied is called `tt`. In `InterpolateValue`, the running sum is called `dirSum`, but it holds a general weighted value, not a direction. I want clearer names so the intent is obvious, with no change in behaviour.

The combining method takes a weighted list of swell records. It copies `_DataModelFID`, `_ProductionDate` and `_Date` from the first item, held in `tt`, and takes weighted averages for `_Hs`, `_Tp` and the rest. Direction goes through `InterpolateDirection`. `InterpolateValue` skips entries equal to `DataMatrix.NoData`, adds value times weight into `dirSum`, and divides by the summed weight. That sum has nothing to do with direction, probably a leftover from copying the direction routine. A reader could easily think it needs circular handling.

I am only renaming: `tt` becomes `first` and `dirSum` becomes `weightedSum`. Both are locals, so no other code has to change, and I leave the `NoData` filtering, the `ret > 1000` debugger check and the divide-by-total logic as they are. Restructuring the averaging would be a different task. Because behaviour does not change, existing tests should pass untouched. A useful check is that `InterpolateValue` still ignores `NoData` entries and returns the same weighted mean as before.